The address dialog is one shared instance that serves both the business and the home address on a client form. When a second address is edited in the same run, it shows the state and country chosen for the earlier address, and pressing OK then saves them there too. Each edit should show and save only that address's own state and country, with none carried over from an earlier edit.

The existing test only checks that a second edit in the same run yields non-null BusinessAddress and HomeAddress, so it misses the real symptom. In the dialog, the combo boxes are bound through DataSource lists. ShowDialog sets SelectedItem to the matching State or Country, or to null when the address has none. A bound list keeps a current row, so under Mono the null probably does not clear the selection. The home edit then inherits the business edit's picks. The fix in the dialog is to fill the combos through Items instead of DataSource, and to look the match up with Items.Cast<State>() and Items.Cast<Country>() rather than casting DataSource to a List. Clearing SelectedIndex by hand would be the other obvious route, but it fights the binding instead of removing it.

The test should pin down the exact behaviour. In the business pass, set comboBoxState and comboBoxCountry to index 1 before pressing OK. In the home pass, press OK without touching them. Then assert that the business address has a StateAbbreviation and a CountryName, and that the home address's are null. The test name should say this as well.